In the level 4 page, once the player has made the 26 correct taps and the bar is full, any further tap runs the completion again. A finished level should ignore taps after that point so that completion happens exactly once.

Right now, resumeBag shows the progress bar, sets its size to 0.04 times m_step, and increments m_step with no upper limit. Later in the same coroutine, it checks whether m_step is above 25, and if so calls HideSportBtn and finishes the level. A tap that arrives after completion goes through the same path: the step keeps rising, the bar is set past full, and the m_step > 25 branch fires again. The existing comment already notes that further taps can repeat the completion.

I plan to add a guard at the very top of the coroutine: if m_step is already above 25, yield break before anything else runs. This keeps the completion check where it is. The 26th tap still takes the step past 25 and ends the level once. Any tap after that does nothing. I also need to update the comment so it matches the new behaviour.

A test should check that the 26th tap finishes the level, and that a 27th tap leaves m_step and the bar size unchanged and does not trigger completion again. Other entry points that set m_step or call resumeBag may still need a look.